The AWZ display colour choices have English names, but the rest of the application is in Polish, so the colour list looks out of place to operators. The "Pink" entry is also misleading because it actually draws violet. The colours should have Polish names that match the brush each one really produces.

The colour mapping in this MLG view model switches over DisplayColor and returns a brush for each member. White, LightBlue, Red, Pink, Blue, Green and Yellow become White, SkyBlue, Red, Violet, Blue, Green and Yellow, and any other value throws ArgumentException. The mismatch between Pink and Brushes.Violet suggests the names were never checked against the output. The enum member names probably reach the UI directly, for example through ToString on a combo box. So I am renaming the members to Biały, Błękitny, Czerwony, Fioletowy, Niebieski, Zielony and Żółty rather than adding a separate localisation layer. This keeps the brush mapping itself unchanged and renames Pink to Fioletowy to match Violet. I am also dropping the usings this file no longer needs.

The enum definition and every other reference to the old names have to change too. I still need to check how DisplayColor is persisted. If configurations store it by name, existing files would stop loading. If they store it by numeric value, the member order must stay the same. Non-ASCII identifiers are valid in C#, but the source encoding must keep them intact. A test should pin that each member maps to its expected brush and that an undefined value still throws.